The base screen panel keeps its UitkNavigation instance in a protected field called `dng`. That name is cryptic, and every derived screen inherits and uses it. Give the field a name that says what it holds, so screen code reads clearly to anyone maintaining these panels.

In the base UI Toolkit screen class, the UitkNavigation is created in the setup method. OnEscape and the focus-changed highlight handler are wired to it there. It is then cleared, rebuilt and refreshed on enable and in ReScan, torn down on disable and hidden on close. It is also assigned as UitkNavigation.ActiveNavigation. The field is protected, so subclasses use it directly. The collection detail screen is one of them: it schedules RefreshOrFocusDefault and swaps focus between startEditButton and finishEditButton before hiding one of them. The only problem is the opaque name `dng`. I am renaming it to `navigation` and not adding a property on top, because a wrapper would not make the field any clearer.

Since the field is protected, every subclass that touches it has to change together with the base. That includes the dashboard, the detail, the training menu and the find-rider screens, and probably more. I need to check that no subclass already declares its own member named `navigation`, because that would hide the base field. Behavior should stay the same, so compiling the project is the main check.